The test suite leaves things behind. Each run creates data folders under the temp directory and never deletes them, and only some test classes end the game afterwards. Every test should clean up after itself so that runs don't pile up junk or leak state into later tests.

Today the Launch method in Play picks a data folder under a shared "slot-tests" parent in the temp path, named with a fresh GUID. It points Application.dataPath inside that folder, and nothing ever removes the folder. SlotHostTests calls Engine.Reset in its own Dispose. SplashTests, LobbyTests, MachineTests and BonusTests do no teardown at all. I want one abstract base class with a virtual Dispose that resets the engine and deletes Play.DataFolder recursively when it exists. Each test class then derives from it. SlotHostTests overrides Dispose and calls the base first, then closes its socket and listener.

I'm dropping the shared parent and putting "slot-tests-" plus the GUID straight under the temp path. That way deleting DataFolder removes the whole thing and leaves no empty parent behind. SlotHostTests builds its own folder the same way, so it has to switch to that naming too. The Exists check covers tests that never launch the game.